The shared settings class exposes DocumentPublishing, IntegratePart and IntegrateBOM as booleans, and objIconArray as a plain object. Other code expects these flags as integer 0/1 values and the icon store as a three-dimensional array. The types should match what callers actually use, so callers need no casts or conversions.

Right now DocumentPublishing, IntegratePart and IntegrateBOM are bool properties. The loader fills them from the IntegratePart and IntegrateBOM app settings and from the ENABLE_PUBLISHING column, passing each value through Flag. objIconArray is typed as object, so anything that indexes into it has to cast it first. I'm changing the three flags to int and objIconArray to object[,,]. The loader then maps Flag(...) to 1 or 0 with a ternary. Flag itself keeps returning bool, and ProjectSecurity and the other Integrate* properties stay bool.

The catch is that every reader of these three properties changes meaning. An `if (IntegratePart)` no longer compiles, so each use has to compare against 1 or 0 instead. Every assignment to objIconArray must now supply a real three-dimensional object array. I still need to review those call sites. A test should check that a true setting or column gives 1, and a false or missing one gives 0.